In the site editor, picking a site in the list and pressing Remove on the Routes tab does not act on that site's route and stop. The route edit buttons (Remove, Before, After, New Route) should work on the stop picked in the list. A second picked site should serve as the stop to place it before or after. This matters so routes can be edited directly from the list.

The list's selection handler currently shows only the latitude and longitude of the first selected site. The route edit buttons, btnDeleteStopfromRoute among them, read intSelectedID, selectedRoute/selectedSeq and targetRoute/targetSeq, and nothing in the selection handler sets these from the list. So I want the handler to fill them in: the first selected site gives the stop being edited, and a second selected site, when exactly two are picked, gives the target. To do that I need a helper that turns a site ID into its route and stop. A site's route membership lives in SiteName1 to SiteName5 as "route-stop". I scan those slots in order, take the first one that contains a hyphen, and split it at the last hyphen, so a route name that itself contains hyphens stays whole. Empty or null slots, and a site on no route, give empty strings.

For now I fill the whole SiteLocation table through the adapter and then look for the ID. That is simple, though not cheap. The test should pick stop 1 of a route, raise Remove, and check two things: the site's SiteName1 becomes "0", and exactly one site then holds stop 1 of that route, which shows the next stop moved up.